On the per-number statistics screen, the total-count label keeps the previous search's count when a new search returns no rows. Each search should show the correct total, and "(총 0개)" when nothing is found, so users are not misled by a stale number.

The query method builds rSql1, which groups by DT and orders by DT. It then awaits a Task.Run that executes the query. lbcnt.Content is set to the total count only on the branch where the per-number query returns rows. When a search comes back empty, nothing touches the label, so it still shows the count from the previous search. The simplest reliable fix is to reset lbcnt.Content to " (총 0개)" just before the query runs. The existing success path then overwrites it whenever rows come back. I prefer this to adding an else branch, because a reset up front also covers an exception or an early exit. The file also carries two using directives, AWCS.Code and AWCS.View, that I plan to drop as part of a wider using cleanup in other files. I still need to check that nothing in this file relies on those namespaces. A test should run a search that yields rows, then one that yields none, and confirm the label reads " (총 0개)".